The dock's USB-service status names are hard to read and partly wrong. "Uac_recover" marks the point where the ping-time check is done and the client may add a server. "PingTrigger" marks a check still running. "StartUSBCtrlSrvSucess" is misspelled. "Normal_USB3_LU" means a device is attached. Anyone reading the docking code or writing tests against these statuses has to guess what each one means. The statuses should carry names that say which state the dock is in, and the docking behaviour must stay exactly as it is today.

Today `InitialUSBService` does one of two things. If `CheckOnce` is not yet set, it starts the ping-time check. Otherwise it sets `status` to `Uac_recover` straight away. `CheckpingFunc` sets `PingTrigger` while `CheckPingtime` runs, writes `CheckOnce` to 1, and only then sets `Uac_recover`. `AddServer` returns false while the status is `PingTrigger`. `StartServer` counts a `ConnectServer` result of `StartUSBCtrlSrvSucess` as success and only then sets `isDocking`. The status query sets `isDocking` only when the server reports `Normal_USB3_LU`. None of these names tells a reader that they mean "client ready", "checking ping", "server connected" and "device connected".

I'll rename the members of `CUSBServerInfo.USBServiceStatus`: `clientReady`, `checkPing`, `SrvConnected` and `DeviceConnected`. I prefer a plain rename to adding aliases beside the old names. Aliases would leave two spellings for one state, and comparisons such as `checkPing == status` would then sit beside ones written with the old name. The enum and the service client that returns these values belong to the other namespace, so they change together with this file. Any other references in the project probably need the same rename, and I still need to search the whole project for the old names. I'll also update the comments here so they name the new states. Otherwise they would point at names that no longer exist.

The main risk is changing behaviour by accident. The logic must stay the same. `status` is still written from the background ping thread. `AddServer` still refuses while the check runs, and callers retry. `CheckOnce` is still written only after `CheckPingtime` returns, so a failed check runs again on the next start. `isDocking` is still set only on connect success or on `DeviceConnected`, and the status query never clears it.

Tests should check the following:
- With a slow ping check, the dock reports `checkPing` and `AddServer` returns false. The dock then reaches `clientReady` with `CheckOnce` set. After that, `AddServer` and `StartServer` succeed and `isDocking` becomes true.
- A dock created after that starts at `clientReady`. It reports `DeviceConnected` and counts as docking.
- A busy dock does not dock.
- A slow program is reported as a process timeout.